On slow devices the race sometimes never starts. If a single long frame carries the countdown from just under 4 seconds to past 4.1 seconds, the player and AI karts are never handed control and stay frozen. Control should always be handed over once the countdown passes 4 seconds, however long the frames are.

Right now the hand-over in StartLevel is gated on countdown being at least 4.0 and below 4.1. That window is defined by wall time, not by frames, so it has two failure modes. A burst of short frames can run the mode switches several times, which the existing comment already admits. A single frame longer than 0.1 s can step clean over the window, and then the switch never runs and the race is stuck. Widening the window would only move the threshold frame length. It would not fix either problem.

I'll drop the upper bound and add a one-shot boolean, isRaceStarted, set on the first frame where countdown reaches 4.0. That gives exactly once, on the earliest qualifying frame. The test should push countdown to about 3.95, step one 0.2 s frame, and assert that countdown is at least 4.1. It should then check that PlayerControllerFinal1 and every kart's AICarv3 are enabled.